Mail templates have no end-to-end coverage through the gateway today. An administrator needs to add templates with their mapped fields, list them, read one back with its header and fields, and change the subject while dropping a field. The available mapping fields for an object type also need to be readable. A template without a code must be refused with a clear message, and nothing must be stored when that happens. These rules should be pinned down by a test alongside the other numbered master jobs, so a regression shows up before users hit it.

The test class is already organised into numbered regions, one per job, and each exercises a master through the gateway's CMaster class. Job 13 covers workflow teams. Mail templates have no region yet. I want one scenario that walks the whole lifecycle: add, list, read with details, modify, read the mapping fields, and refuse bad input. I am placing it as Job 15 above the workflow teams region. That ordering does not matter to xUnit, but it keeps the file readable.

Any call that reads masters depends on ADMIN holding the master-level Read right. So the test first opens its own session, TestSession.Open(20150), and logs in through CAccessControl. It then fills the security schema from GetSchemaManageSecurity with a row for Objects.Masters, a row for the ADMIN user and a Security.Read detail row, and asserts that ManageSecurity returns Success. Granting the right inside the test keeps it independent of whatever other tests have left behind. Using a distinct session number probably avoids clashing with other jobs' sessions.

Building a full MailTemplateMasterRequest by hand for every call would bury the intent. I am adding a small private helper instead. It takes the token, a header, one detail operation, and a params list of property ids. It turns each id into a standard-type MailTemplateDetail carrying that operation, wraps everything in a single master with PROCESS_ID 1, and returns the ProcessResponse. Passing one operation for all details is enough here, because each call either adds fields or deletes them, never both.

The scenario adds two templates with unique codes from Unique("MT"), so reruns do not collide. The first has object type 2 and properties 1 and 2. The second has no fields at all, which covers a template with an empty detail list. I read the first template's id straight from TRANS_MAIL_TMPL_MSTR by code. Both codes must then appear in the "TemplateHeader" list. Next I modify the first template, setting only its id, the code and a new subject, and delete property 1. Reading it back by MAIL_TEMPLATE_ID must show the new subject and exactly one detail, whose FIELD_NAME is "ORDER_DESCRIPTION". Using Single() pins that the delete really removes a row rather than leaving a duplicate. It also implies that property 2 maps to that field. The mapping-fields call for OBJECT_TYPE_ID 2 must include "ORDER_NO".

The negative case adds a template with an empty TEMPLATE_CODE but reuses the first template's description. The first process detail must carry "Enter the code of the mail template." Reusing the description lets me count rows by DESCRIPTION afterwards, and the count must still be 1. That proves the refusal wrote nothing rather than only reporting an error.

I still need to check a few things in the gateway and the mail template master code: the exact data list keys ("TemplateHeader", "TemplateDetails", "TemplateMappingFields"), the request parameter names, and that the validation message matches word for word. The modify call sends no description, object type or header message. I do not assert on those fields, so how the update treats nulls is left open and may deserve its own look.